The Pi authorize-credit-card call writes the entire request XML and the entire response to the call log, so full card and payment details sit in plain log files. The log should still show that each call happened and how big the payloads were, without their contents.

Right now the method logs a begin marker, then "[XML IN]- " followed by the whole sXml string. After ws.AuthorizeCreditCard returns, it logs "[XML OUT]- " followed by the whole response. The comment above says the same. Because the request is a card authorization, everything in that XML ends up in the call log. I would rather not mask individual fields. That means parsing XML whose schema I would have to track, and any field I miss still leaks. Logging only the length of each payload keeps the begin/in/out sequence, which is useful for tracing, and still shows whether an empty or truncated payload went out or came back. I also need to update the comment so it describes the new behaviour.

Both values can be null. sXml could be passed in as null, and response starts as null. Using ?.Length ?? 0 makes a missing payload log as length 0 instead of throwing inside the logging call. I still need to check the catch block and the other Pi call methods, because they probably log payloads or exception text the same way. A test should capture the LogPiCall output for a sample request and assert that it contains the length and none of the XML content. It should also assert that a null request and a null response each log length 0.